Quest lists are marked infinite on the wrong quest type. Right now a Schedule list gets flagged when its first row has a zero count, even though that should happen to Special lists. As a result, event quests show infinite play when they should show a limited count such as "0/3". Infinity should apply to Special lists, still excluding the PVP main quest.

When QuestManager builds each list, it sets list.IsInfinity to true under three conditions together: the QuestType is Schedule, the MainQuestID is not ConstData.Tables.PVPMainQuestID, and the first row's n_COUNT is 0. Schedule is the wrong type for this rule. Scheduled event quests such as the festival ones have real play limits, so they should not be treated as unlimited. The zero-count convention is meant for Special lists. The fix is to check for QuestType.Special and keep the PVP exclusion and the n_COUNT check as they are. I also have to update the comment above the check so it names the same type the code tests.

Other code that reads IsInfinity probably does not need to change, but I still need to look at how the quest lists show counts. Tests should confirm three things. First, a scheduled festival quest shows "0/3" and then "3/3" after the play count resets. Second, a Special training list still shows as infinite. Third, the PVP arena list keeps its limited "5/5" count.